Whips, grenades and land mines appear in the infield near the track's centre, away from the lanes where the skaters ride, so the jammer effectively cannot reach them. They should appear on the lanes of a straightaway so the bonuses are actually playable.

Today bonus_vector puts the four bonus spots at z of ±0.1, right at the centre line. Lane distance is measured from the straightaway's line along x, or from a turn's centre, and the lanes start at venue_min_radius of 2.2, so those spots sit well inside the infield. I am moving the spots out to z of ±2.1 and widening venue_max_radius from 3.6 to 4.4. The idea is that wherever a bonus finally lands, measured the way the steering fixes measure it, falls between the min and max radius. The wider max also changes the lane limits the steering uses, which probably needs a look.

The new test watches each bonus flip to on_board and checks that its lane distance is in range. It skips any bonus with y of 1 or more, since those are dropped where the jammer is. Once bonuses sit on the lanes, the jammer can reach one during the tutorial test's long waits. So that test forces tutorial_auto_steer_timer to 0 and waits 7.5 seconds instead of 10.2. It also drops the 2-second wait after the second tap at (400, 300) and checks right away that the tutorial text is gone.